The jeweler overstates how many upgrades the player can afford. The count uses the wrong level's price, and it credits one upgrade before any cost is checked. Items are also offered for a multi-level upgrade step that would push them past the maximum upgrade level. The count should match the gold really needed, and such items should not be listed.

In maxUpgradeNumber, the guard checks gold against ValueAtBonus(bonusLevel + 1). The loop then starts the running total i at 0, so the first check always passes and retVal counts one upgrade for free. Each step adds ValueAtBonus(bonusLevel + retVal - 1), which for the first step is the price of the level below the current one. The result is one price level off and one upgrade too high. I'll treat ValueAtBonus(bonusLevel) as the price of the next upgrade, which is probably how the rest of the jeweler charges, though that still needs a look. The guard and the start of i both become ValueAtBonus(bonusLevel). Inside the loop, retVal is incremented before the next price, ValueAtBonus(bonusLevel + retVal), is added. So retVal ends as the number of upgrades whose running total the player can pay for, still capped by MaxUpgradeLevel().

In the panel-building loop, an item of type 500 is listed whenever bonusLevel + 1 <= MaxUpgradeLevel(), even if the chosen interval would overshoot the cap. I'll skip those items with continue. That keeps hasItems and l untouched for them, so counting and layout stay correct. Tests should check a gold amount exactly equal to one price and to the sum of two prices, zero gold, an item one level below the cap, and an interval that would overshoot the cap.